The drone the player wins as a reward only proves that it fires its weapon. In the test game config it carries the car's own bullet gun. Nothing in the test setup shows a drone weapon actually wrecking anything, and no laser weapon path is exercised at all. The drone should instead fire a laser up the road that stops at the first car ahead of it and damages it. The race test should then be able to watch a car die from laser damage once the drone joins. That covers the beam-versus-car-collider behaviour end to end.

Right now the game config defines a single weapon progression and a single weapon, both with the id "gun". That weapon is a projectile weapon: it fires "bullet" at a rate of fire of 4 with a base damage of 5. The car's hardpoints use it, and so does the one drone, "drone-1", through a fixed hardpoint whose weaponProgression_id is "gun". The matching race test only counts OnHardpointFired events, so it passes as soon as the drone pulls the trigger. It says nothing about whether the shot connects with anything, and the laser code path goes untested.

I'll add a second weapon progression, "laser", with one level pointing at a new "laser" WeaponTemplate. That template has type = WeaponType.Laser and a "Weapons/laser" prefab, and keeps the gun's rateOfFire 4 and numShots 1 but with baseDamage 3. It has no projectile_id, since a beam doesn't spawn projectiles. I'm keeping "gun" as it is, because the car's hardpoints still reference it and the bullet tests depend on it. The drone's hardpoint then switches to "laser" with a targetOffset of 1600, so the beam reaches up the road far enough to find traffic. Probably WeaponView casts against the cars' damage colliders; I still need to check how targetOffset feeds that cast. I'll rewrite the drone comment to say it fires a laser rather than the gun.

Another option is to give the drone a gun with a larger projectile or more damage. That would still only test projectiles and leave the laser branch cold, so a real laser template is the point. The prefab path "Weapons/laser" has to exist under the resources the test loads from; I need to confirm that, otherwise the weapon view fails to spawn. The low base damage means the laser needs several ticks to kill a van, so the test needs a generous time budget.

The test should pin down that a car dies with a damage source whose type is "laser", not merely that the drone fired. It should attach an OnDeath listener to every vehicle already in Session.Vehicles and to every one created later through OnVehicleCreated, since traffic spawns over time. It should then hunt for up to 1800 steps for a laser kill. This assumes the death source type carries the weapon id or type string "laser"; I should confirm how the damage source is labelled before relying on it.